The local variable holding the BLE chip status request is named `cmd132`, which says nothing about what it is, and the updater uses `request` for what is actually a response. Names should match the command and its role so readers aren't misled.

In the Optistick update path, after the three-second sleep I build the E9 special command with the `BleChipStatus` subcommand. I store it in `cmd132` and pass it to `WriteToOptistick<Gen2CmdE9OptistickSpecialCommandReceive>`. The name `cmd132` does not match the E9 command or the `Gen2CmdE909BleChipStatus` type the result is checked against. The reason for 132 is unclear. I am renaming it `cmdE909` so it lines up with that status type. Behaviour stays the same: the same factory call, the same subcommand, the same token and `ConfigureAwait(false)`.

The same kind of problem is in the Bluetooth chip updater. There the object returned by `CommsConnection.Request<BleChipReceive>` is called `request` even though it is the reply, so I am renaming it `response` in the null check and the `MessageBytes` read. These are renames only, so existing tests should pass unchanged. I will check that each old name is replaced at every place it is used.